In the stage setup methods for map slots 30 through 34, the two colour locals have names that say nothing about their role. The route colour is called `green`, which only restates its value. The label colour is called `rhs`, which tells a reader nothing. A sibling file is getting role-based names for the same locals, so these five methods should match it. Each colour should be named for what it paints: the route highlight or the label text. The rename must not change any value or call, and the minimap must render exactly as before.

Each of these five methods fills one `m_mapData` entry, for indices 30 to 34. Each declares `Color green = Color.green` and passes it to every active `SetRoute` call. Each also declares `Color rhs = new Color(0.25f, 0.25f, 0.25f)` and passes it to every active `SetLineName` call. Empty route and label slots use `Color.clear` directly, so the two locals cover only the active slots. The comments already explain the roles: one colour is shared by all active routes, and a dark grey sets the labels apart from the 0.376 grey road lines.

The names are the problem. `green` describes the value. If someone later changes the route highlight, the name becomes a lie, or it has to be renamed anyway. `rhs` has no meaning at all at these call sites, because nothing here is a right-hand side of anything. The companion file for index 35 is moving to `routeColor` and `labelColor`, and it also uses `lineColor` for the 0.376 grey. Using the same names here keeps the partial `MapData` class consistent, so reading one stage method reads like reading any other.

I could factor the colours into shared fields or constants on `MapData`, since every method rebuilds the same two values. That is a larger change, though. It would alter where the values live, and the comments that tie each colour to its method would need rewriting. A later stage might also want a different route colour. Renaming the locals gives the clarity with no change in behaviour, and it matches what the sibling file does rather than inventing a second pattern.

The edge cases are mostly about not disturbing anything around the rename. In the index 33 method, the offset is 0.01 and the last float is 57.99 against a length of 58, and both stay as they are. The comma inside "apart,yamikumo" stays part of one string. The single-space text on cleared label slots stays. The ordering of `routeNum` and `lineNameNum` assignments relative to the calls stays. Each method declares its locals in its own scope, so reusing `routeColor` and `labelColor` across methods causes no collision. The new names also must not shadow any field on `MapData`, and that still needs a quick check across the partial class files.

This method file probably has `SetLine` calls further down that still use their own locally declared grey. The sibling file names that local `lineColor`, so I should check whether these methods have an equivalent local that needs the same treatment to stay consistent. That isn't shown in these hunks, so it is something to look at rather than assume. The comment saying the labels and lines for index 33 match Init56 still holds after a pure rename, as long as both sides are renamed the same way.

A test should pin down that the data is unchanged. After calling each init for 30 through 34, every `routeData` entry should still carry `Color.green` for the slots that are given a route and `Color.clear` for the cleared slots. Every active label should still carry the 0.25 grey, and the positions, lengths and strings should equal what they were before. A snapshot comparison of the five `m_mapData` entries taken before and after the rename would catch any slip.